There is no test yet for the endless level, the mode reached from the last stage's map once the final normal level is won. It has to cover its per-round buff or store break, and that its end pays out and saves the high score. Such a test needs to open the map and tap map icons and dialog buttons the same way the progress tests already do, without duplicating that setup.

ProgressJobTests already has helpers that do the map-side work. OpenMap loads the MAP_MENU scene and fetches MonoTheMapV4 from the "TheMapV4" object. TapWorld taps wherever the "BasicCamera" projects a world point, which is how map icons are hit. TapUI converts the game's centred virtual-screen coordinates, using GlobalVars' screen width and height, into a tap and then steps three frames. All three are private static, so a new endless-level test in LevelJobTests cannot call them.

Copying them into LevelJobTests would let the coordinate conversion drift between the two copies. I'd rather make them internal so other test classes in the assembly can share them. The store side has the same need: StoreJobTests.OpenStore mixes prefab wiring with loading the store scene. The prefab setup probably has to split into its own internal method so the level run can lay out store prefabs without opening the store menu. The endless test should then pin down several things: tapping the infinite icon opens the level dialog titled with text 3021, accepting it loads a LevelDesignEndless, and clearing a round raises the NPC hard level by one, pauses the level and shows the infinite dialog.